The test runner has no support for Machine.Specifications (MSpec) tests. In MSpec, a context is a class with fields of the delegate type It, and each It field is a specification. These fields are not found today, so MSpec specs never show up or run in the runner. Fields should count as specs when their type is MSpec's It. That must hold whether or not the MSpec assembly resolves, and whether the type is written bare, qualified, or reached through a using directive.

At present, the only type-name matching I have is in Names for an AttributeSyntax. It asks the semantic model for the attribute's type. If the type resolves, it returns the qualified display name. If not, it builds guesses: the written name with global:: stripped, the same name with an Attribute suffix, and both prefixed by every non-alias using and every enclosing namespace. The logic is good, but it is tied to attributes and to that Attribute suffix. An MSpec analyzer needs the same thing for a field's declared type, because the engine may not see project references, so It will often be an error type.

So I am splitting it in two. The attribute overload computes its written forms and delegates. A new protected Names takes an ITypeSymbol, the syntax node to take the tree and ancestors from, and any number of written names. Every written name gets global:: stripped and every one is crossed with every namespace, instead of hardcoding Take(2). For a resolved type I switch to OriginalDefinition. That way a generic field type reports its definition rather than a constructed type with arguments. I'm not fully sure of the display format for the definition, so the caller should accept the bare name or the name followed by "<". Attribute behaviour should stay the same, since written and written + "Attribute" is exactly the old list.

Next, a Member check, IsFieldOfType, reads the declarator's written type and uses the generic identifier when the type is generic. Then the MSpec analyzer uses it along with the Ignore and Behaviors attributes. Tests should cover an unresolved It found through a using, a fully qualified It, an It nested under a namespace declaration, and a resolved generic field type. Existing attribute detection with and without the suffix should be rechecked too.